The lobby tests leave two screens mostly unchecked. In the mail box only the gift tab is exercised. Nothing shows that message mail is drawn as a message row and not as a gift, that deleting one tells the server its mail type is Message, or that the server's answer to Delete All empties the list and resets the count. The achievement list is likewise checked only on its battle and hero tabs, never on the general tab. These paths can break without any test failing. The tests should cover them and catch regressions.

The mail test already drives the post button to the gift tab. It answers the GS_MAIL_GETLIST_REQ with gift and system mail and checks the sender, the message and the "(2 / " count. It then closes the form. The message tab goes through the same form but takes a different path. The row has to show its `_trNormal` part and hide `_trGift`. Its delete button builds a GS_MAIL_DELETE_REQ whose MailType should be Message. Delete All sends GS_MAIL_DELETE_ALL_REQ and clears the grid only once the ack comes back. None of this is pinned today.

I'll extend that test before it closes the mail form rather than writing a new one. The lobby, the mail form and the `req`/`ack` objects are already set up there. Switching tabs is done through the Btn_Mail toggle's value, just as a player tap changes the toggle. I step the player loop 0.6 seconds first, because the tab switch after the first list probably has a short block or tween. The switch should trigger a fresh list request. I read that request's MailType and echo it back in the ack, so the test doesn't hard-code which enum the tab asks for. Then I send two Message mails, 601 and 602.

I find the row by MailID through RunUntil, because the grid fills over several frames. Then I check the two parts' activeSelf. Before clicking delete I step once more so the button is live. I deserialize the delete request and compare its MailType to (short)eMailType.Message; the cast is needed because the packet field is short. The delete-all step sends an ack with R_OK and the same MailType. The test then waits until the grid's _TotalDataCount is 0 and checks that the label reads exactly "(0 / 100)". That pins both the emptying and the maximum shown. I pass FromStart.Stages() as the failure message so a hang tells me where the packets stopped. I don't answer the single delete. The test is about the request's type, and a pending delete shouldn't matter to Delete All, though that needs a look if the form queues requests.

For achievements, the list answer currently carries three entries: two battle and one soldier. I add a fourth, index 14, of type GENERAL with table index 4, and raise subPacketCnt/subMaxCnt to 4 to match. Otherwise the manager may treat the list as incomplete. The battle-tab assertion of two rows is unchanged, because the new entry belongs to another type. After the reward checks I turn on the Btn_General toggle and step 0.2 seconds. Then I fetch the AchievementInfo through GetAchievementDataByIndex(GENERAL, 4) and assert that the grid's data list is exactly that one object. I also check that its row's `_lbAchievementName` reads "Good Friend". That name must come from the achievement table row 4, which I should confirm. This goes before the hero tab part, so the later Go-button checks still start from a tab switch.

The edge case to watch is ordering between tabs. The general entry must not leak into the battle or hero tabs. The hero-tab assertions later in the test should catch that if they count rows, which still needs a check.

Both job comments above the tests need updating to describe the new coverage. The comments list what each test proves, so the message tab and the general tab belong there. The guild-chat test and the UIGuild_Chatting row change alongside this but are separate. They need nothing from this file.